The chart control's drawing-readiness check and the timer that recreates the render device have meaningless names, so the code that captures bitmaps and restarts device recreation is hard to read and review. I want them given descriptive names, with behaviour unchanged.

In `CaptureToBitmap`, `ibill()` decides whether a capture can happen. When it is false, the method returns null; the comment says this also covers having no rendering engine. The restart method starts `lmtdt` only when the control is neither disposed nor disposing and the timer is not null. Nothing is wrong with this logic. The problem is that the names hide what the members do: one is a readiness check and the other is the timer that recreates the render device. I rename them to `CheckDrawingReady` and `m_timerRenderDeviceRecreater`. I prefer a straight rename to adding a descriptive wrapper, because a wrapper would leave two names for one concept.

Every caller of `ibill` has to move in the same step. Callers include the export-size path and the stream-output frame writer, alongside the related renames such as `ibila` to `FinishDrawChartMain` and `ibikr` to `HandleChartMessage`. A full build is the main check. Tests should pin down two things. First, a capture returns null while drawing is not ready. Second, the timer does not start during or after disposal.